The settings screen code still pulls in namespaces for comparison helpers, operation-status parts and network microphone logic, although that work now lives elsewhere. Settings should reference only what they use, so the screen stays free of unrelated modules and is easier to maintain.

This settings part in the SettingsParts namespace imports Lorvolin.Bus.Asx.FW.Compare, Lorvolin.Bus.Asx.Gui.ASM300AP.Parts.OpeStatusParts and Lorvolin.Bus.Asx.Logic.NetworkMic. The settings pages are being split into separate inner pages: a database page, a basic tooltip page and a user level page, each reading its own data through ASDBRemoteObjectManager or RegistryRemoteObjectManager, and the latter two also saving it. The code that once used those three namespaces here has probably moved into those pages or been dropped, so the imports no longer serve anything.

I am removing only those three and keeping the rest, such as FW.Account, Logic.AsDB, FW.Common, OperationDataModel and APLogLib, because I can't yet be sure this file no longer uses them. The main risk is an extension method or type still resolved through one of the removed namespaces, which would show up as a compile error. A clean build of the project is therefore the real check. Any unit tests on the settings screens should also still pass.